When I update my account with an email that already belongs to another user, the server refuses it. The app still stores that email in my local login token, so the next start fails to log me in. Only values the server accepts should be kept locally.

Today Action_UpdateAccountSettings reads the email, first name and last name fields and writes them into the LoginToken before it calls LoginEngine.updateAccount. It does this whatever the call's result. The null checks that guard these writes do nothing, because InputField.text returns "" and never null, so an emptied field also overwrites the token. When the server rejects the email as a duplicate, the token keeps the rejected address. The next start then tries to log in with it and fails.

I will remove the local writes and leave the handler to collect the three values and pass them on. The comment will say the token takes its new values from the server's answer in Phone.updateUserRequest. I still need to confirm that path updates the token on success. I am not patching the null checks, because the token should follow the server's result. The test for a duplicate email should assert that the token email stays "ann@example.com" after the error popup. The voucher flow changes the same way: it saves locally only what the server accepts.